Under Mono on Linux, the installer does not work right. Its window can try to update controls before it is ready. The temp folder path is built with a hard-coded backslash. It also stops waiting for VVServer.exe before those processes have exited. Running under mono should log every step in order, reuse the same temp folder, and only clean up after VVServer has exited.

Right now the constructor creates thread_ for DoInstall and starts it immediately. DoInstall sends every control update through Invoke, and Invoke needs a window handle. Before the form is loaded there may be no handle yet, so the first updates can fail. Starting the thread in an OnLoad override, after base.OnLoad, guarantees the handle exists. I keep the thread creation in the constructor. The temp path is built by appending "SecondaryRestoreServer\\" to GetTempPath. On Linux that produces a file name with a literal backslash in it, not a folder. I use Path.Combine plus DirectorySeparatorChar instead, so the function still returns a path ending in a separator, which callers probably rely on.

The wait on VVServer.exe is the other problem. Mono's WaitForExit returns at once for a process this one did not start, so cleanup would run while VVServer is still alive. I poll HasExited with a 100 ms sleep instead. Tests should run the built exe under mono with TMPDIR redirected. They should check that the log steps appear in order and that only VaultDB.cfg and the log remain in the folder. They should check that no VVServer is left running, and that a rerun keeps an edited config and appends to the existing log.